When I save a project that uses a sheet template I imported, the template files travel inside the package. But on another PC, or after the template folder is deleted, opening that project does not make the template available. The title block and sheet layout I relied on are simply gone from the template list. A project should bring its own sheet templates back onto the machine where they are missing, so it opens looking the way it was saved.

Today, opening a package in MainForm restores the files, name, path and creation date, then calls PushPageState. The package's SheetFiles come along but are not written out anywhere. The page's template list is built from the local templates folder, so a template that exists only inside the package never reaches it. My plan is this: after loading the package, I walk SheetFiles and keep only entries whose key has three parts and ends in the sheet or title-block file name. I group them by the middle segment, which is the template name. For each group, I write the files into TemplatesFolder under that name, but only if the directory doesn't already exist. I deliberately skip existing folders so a local template with the same name is never overwritten by an older packaged copy. Then I clear _userTemplates, reset _userTemplatesLoaded, and call PushTemplates so the page sees the refreshed list.

The test should cover the real path end to end. Write a DXF, import it as a template with a unique name, and save a project. Then delete the template folder and reopen the package. After that, check that titleblock.dxf reappears and that the last templates script pushed to the page contains the name. Because the folder lives under LocalApplicationData, the test must delete it in a finally block. It also needs the Drawing and Sheets namespaces to compose the DXF.